The test helper that builds an unindexed triangle list cannot give the mesh any UVs. Tests can therefore only exercise UV handling on strips, not on plain lists. Tests need a way to create a triangle-list mesh with UVs so that both cases get covered.

Today `Mesh.Triangles` builds vertices and normals for `count` triangles in the z = 0 plane and passes them to the `MeshData` constructor. It never supplies UVs, so every list mesh it makes has none. In the mesh test, the list therefore shows a zero in the UV slot of its `ContextCreateMesh` argument, "[6 6 0 2]". That means the list path is never checked with texture coordinates, while the strip path is. I plan to add an optional `float[] uv = null` parameter after `rprId` and forward it as `uV:` to `MeshData`. A default of null keeps existing callers unchanged.

I pass the array through as-is and do not compute UVs inside the helper. Callers then decide whether a mesh gets UVs, and passing no array keeps today's no-UV behaviour. The caller has to size the array itself, which is probably two floats per vertex. The mesh test should pass `new float[12]` for the two-triangle list and expect "[6 6 6 2]", with the strip cases left as they are.